Message handlers in the toolbar window code are bound to Windows and VCL messages by bare integers such as 133, 45115 and 45072. Nobody can tell which message each one handles, and a wrong number goes unnoticed. The bindings should read as the message names they mean.

Each handler here, WMNCPaint, CMBorderChanged and CMCtl3DChanged, carries a MessageMethod attribute with a literal ID. Dispatch works, but a reader has to decode 133 as WM_NCPAINT and the 45000-range values as CM_ codes by hand. Related form and control code is moving to the named constants, which already exist in Elrevia.Vcl.Messages.Unit and Elrevia.Vcl.Controls.Unit. Using those names keeps the whole hierarchy consistent. Adding local comments or private constants would only duplicate the definitions.

Attribute arguments must be compile-time constants, so the WM_ and CM_ members probably need to be declared const. I still need to check that. Dispatch is keyed purely by value, so behaviour stays the same only if the names resolve to exactly 133, 45115 and 45072. A test should pin down that the message table for this class still routes those three IDs to the same methods.